In the document translation view, the popup behaves backwards after it closes. If someone tries to reopen it right after closing, it opens. Later open requests are ignored, so it stays shut. It should ignore only open requests that come within the grace period after a close, and allow them afterwards.

The setter records `lastPopupCloseTimestamp` whenever the popup closes. It then rejects an open request when the time since that close is greater than `Constants.PopupCloseGraceTime`. This inverts the intent. The grace window exists to absorb a spurious reopen that fires immediately after a close, probably the same click that dismissed the popup. Only reopens inside that window should be dropped. As written, the quick reopen gets through and every deliberate reopen later is blocked for good. The comment repeats the inverted logic and also hard-codes "150 ms", which may not match the constant.

The fix is to flip the comparison to less-than. I will also rewrite the comment in terms of the grace time rather than a fixed figure. Leaving the null check in place means opening before any close always works. When the elapsed time exactly equals the grace time, the request now goes through. Tests should cover three cases: an open right after a close is ignored, an open after the grace time succeeds, and the first open with no earlier close succeeds.